Every test class in the test project keeps its own copy of the same small helpers. Each has a reflection call for private methods and button handlers, a private-field or property getter, a way to load the bundled example.cbz sample, and a timer that drives a modal dialog. The copies have drifted apart: some walk base classes when looking up a field and some do not, and the sample is opened in slightly different ways. The tests should share one set of these helpers, so that a fix to one helper reaches every suite and new tests stay short.

The hydraulics tests carry a private `All` binding-flags constant and their own `Call` and `Get<T>` helpers. `Get<T>` walks up the base-type chain for private fields and falls back to a property. There is also a `WithDialog` helper that starts a 200 ms timer and then opens the dialog, and the timer runs the tick action once. `SolvedSample` news up a `FormGeneral`, invokes `ReadInCbzFile` by reflection on samples/example.cbz, loads the hydraulics tab, and invokes `solveButton_Click` with a null sender and `EventArgs.Empty`. The scour, form-general and chart tests each have their own variant. The scour `Get` does not walk base classes. The form-general tests have an `Open` that sets `SuppressReadErrorDialogs`, and an `AnswerMessageBox` timer loop. The chart tests copy the sample to a temp file before reading it.

The cause is plain duplication. No single helper is wrong today, but they behave differently. A field lookup that works in this file because it walks base classes would fail in the scour file, where the base-class walk is missing. The dialog drivers also differ: mine fires once, while the scour and message-box ones poll until a form appears.

I'm moving all of this into one shared static `App` helper that every test class uses. It offers `Call`, `Get<T>`, `Click`, `WithDialog`, `Read`, `Sample`, and `OpenSample`, which takes a flag; the chart tests call it with `false`. Another route would be a common base class for the test classes. I'd rather not, because xUnit classes gain nothing from inheritance here, and a static helper keeps call sites explicit. `Click(form, handler)` takes over the repeated `null, EventArgs.Empty` arguments, so handler invocations in this file become one short call. `App.Get<T>` needs to keep the base-type walk, because the file-dialog step reads the `owner` field from the `DialogForm`, and that lookup probably depends on it. It has to keep the property fallback as well, since `Data` on the Monte Carlo form may be a property.

`WithDialog` changes shape. The tick now returns a bool, and the shared version probably keeps polling until the tick returns true. That fits the scour test, which returns false while `ScourRiskEstimate` has not opened yet. In this file both ticks do all their work in one pass, so they just return true at the end. The behaviour stays the same as long as the shared timer stops once it sees true. I need to confirm that `App.WithDialog` still stops its timer, so a leftover timer can't fire into the next test.

`SolvedSample` now reads through `App.Read(App.Sample)`. Its comment no longer claims to mimic File > Open, because I can't be sure the shared reader does exactly what the menu does. I should check whether `App.Read` shows the form or suppresses read-error dialogs. The old code here did neither, and a stray message box would hang the run. `App.Call(mc, "WriteResults", file)` and `App.Call(risk, "GetSamplesFromFile", ...)` keep their arguments and casts unchanged. With the helpers gone, the `System.Reflection` using is no longer needed and can go. The same applies in the other test files, and the chart file can also drop `System.IO`.

The refactor adds no new behaviour, so the existing assertions are the test. The WSEL round-trip returning a flow within 1% of 1500 must still hold. The Monte Carlo run must still produce `SimulationEffort.Low` rows, and the depths and velocities read back from the written file must still match the in-memory data. If those pass unchanged in every suite, the shared helpers cover all the old per-file ones, and the dialog tests don't hang.